When a write through the atomic file helper fails partway, for example on a full disk or a locked target, a stray ".tmp" file is left next to the real one. Two writers of the same file also share one temporary name and can trample each other. Failed writes should leave nothing behind, and concurrent writes should not collide on the temporary file.

Today WriteAtomically builds the temporary path as the target path plus ".tmp", writes the text there, then moves it over the target. If WriteAllText or Move throws an IOException or UnauthorizedAccessException, the method logs through Logger.Courant and returns false, but the temporary file stays on disk. Because the name is fixed, two callers writing the same file at once also write into the same temporary file, and one may move the other's half-written content into place. I will give each call its own name in the same folder: a leading dot, the target name, a fresh Guid in "N" format, then ".tmp". Keeping it in the same folder matters because File.Move over an existing file needs to stay a same-volume rename. The name is built before the try so the catch can reach it.

In the catch I delete the temporary file, and I ignore any IO or access error that cleanup raises so the original failure is still the one logged. File.Delete does not throw when the file is absent, so failing at CreateDirectory is fine. I also stop catching ArgumentException. Bad folder or name arguments are caller bugs and should surface, and the Path.Combine for the temporary name now runs outside the try anyway. Tests should pin down that no ".tmp" file remains after a forced move failure, that the method returns false, and that success leaves only the target file.